Downloading settings to a controller currently goes ahead even when the device was made for a firmware range that excludes the firmware the controller actually runs. That can leave the controller with an unusable configuration. Such a download should be refused and nothing written to the controller.

A saved device carries a `firmwareversion` and a `maxfirmwareversion` in its "this.this" settings. As far as I can tell, the download path sends the configuration without comparing that range to the firmware the connected controller reports. In the simulation, that version comes from Sload52.ini as 1.24.67. A device limited to 1.08.0 up to 1.20.0 is therefore still written out as Device.5hw in the SimulatedController directory. The check belongs where the download is started from `DownloadForm`, once the controller's version is known. It has to compare dotted version strings numerically, not as text, and the upper bound needs the same care as the lower one.

A test should save a Classic device whose maximum firmware is below 1.24.67, open "&Download Settings...", and click `buttonDownload`. It should then check that the button is still enabled afterwards, which probably means no download ran, and that no Device.5hw file appears for the simulated controller.